The hero list screen doesn't work from the main menu. The hero list button only refreshes the pack count, so the player never sees their troops and pack heroes and can't pick one. The decompose button always sacrifices the newest hero in the pack, whichever hero the player meant. Players need to open a hero list, pick any hero from their team or pack, and act on that hero. Decompose should sacrifice the picked hero, and the confirmation should name it.

In the menu dispatch in UIIndexPanelLogic, MenuButton.MainTeam calls HeroListMag.UpdateSoul, which today only sets the pack label through SetPackageValue. MenuButton.DeCompose takes BabyPackManager.Ins.list_rest_babys, shows the decompose panel and, on confirmation, submits the last element of that list. So there is no way to choose a hero, and decompose silently targets whichever hero arrived most recently. The real need is a selection, and both actions should hang off it.

I'm giving lgHeroListPlanMag the job of building cards for troops and pack heroes, keeping the chosen hero, and exposing it as Chosen. Chosen returns null once that hero is no longer in the team or pack. The menu dispatch then handles MenuButton.HeroUI by calling OpenUI on the panel. I also change UpdateSoul to rebuild the whole list rather than just the count. For decompose I read lgHeroListPlanMag.Ins.Chosen and do nothing when it is null. I considered falling back to the newest pack hero, but that would keep exactly the surprise we want to remove. The confirmation text comes from LocalizedStrings: babytitle, then the hero's nickName prefixed to babySysTitle, then babyButtonTitle. The submit closure captures the chosen hero, not an index into a list that may shift before the player answers.

Some things need a look elsewhere. The UI wiring has to wake the HeroUI panel so that Ins is set before the menu uses it. Troop heroes can be chosen too, and whether the server accepts SubmitBabyByUuid for a troop still needs checking. The tests should drive everything through taps: open Menu/HeroUI, tap a card, and confirm that decompose removes exactly that hero. They should also check that decompose with nothing chosen does nothing.